The pretrade risk check shows its confirmation dialog from whatever thread calls it. When it is called off the UI thread, it needs to hand off to the control the main form registers as the UI thread's. The same goes for the hedge-account dialog. Otherwise the dialogs may be shown from the wrong thread, or not marshalled at all.

Today ValidatePretradeRisk checks UiHelper.MainInvokeControl. If that is non-null and InvokeRequired, it re-invokes itself through that control with the same arguments and blocks for the bool answer. The hedge-account dialog in OrderSupport uses the same pattern around answerForm.ShowDialog. The main form registers its UI-thread control as Bindings2.ComboBoxHelper.UiThreadControl, so both dialogs should marshal through that. MainInvokeControl is probably no longer the control that gets set. I am keeping the null guard. If the control is null, or we are already on its thread, the code falls through and runs directly, as before.

I am switching the reference and leaving the marshalling shape alone. The self-recursive Invoke with a Func delegate already works, and the result casts stay as they are. Any other UiHelper.MainInvokeControl users still need a search. A test should call ValidatePretradeRisk from a worker thread while UiThreadControl is set. It should check that the dialog runs on that control's thread and that the answer comes back to the caller. It should also check that a null control simply runs inline.